When a displacement dataset is removed from an SSH survey area, the displacement file on disk is not reliably deleted. The stored entry is a file name relative to the survey's own folder, but the delete treats it as a path relative to the process's working directory. Removing a displacement entry should delete the actual file beside the survey file, so that no orphaned files are left behind. The SAH survey areas have the same problem.

Today `removeDisplacementDataFromSSH` calls `File.Delete` directly on `data.DisplacementFiles[datetime]`, then rebuilds the `SSHData` with that key dropped from the map. The map values are probably file names relative to the survey, not absolute paths, which would explain why deletes miss. `File.Delete` resolves a relative path against the current working directory. It does not throw when the target is missing. So the map entry goes away while the real file stays next to the survey, and nothing reports the failure. The fix is to anchor the name to the directory of `data.FilePath` using `Path.GetDirectoryName` and `Path.Combine`. If a stored value is absolute, `Path.Combine` returns it unchanged, so older entries with full paths still work. The SAH variant, `removeDisplacementDataFromSAH`, gets the same treatment using `data.Path`.

I am also making `SSHSurveyAreaHeader`, `SSHSurveyArea` and `SiteMonitorSurveyAreaFactory` partial. That lets related code live in other files without editing these classes. The SAH class and its imports are being adjusted the same way. A test should create a survey file in a temporary folder that is not the working directory. It should add a displacement file with a relative name and remove it by date. Then it should check two things: the file next to the survey is gone, and the returned data no longer contains that datetime. A second case should store an absolute path and confirm it is still deleted.